When a Repeat step is configured in the UI, its category tree should only let the user pick integer parameters, because a repeat count has to be a whole number; non-integer parameters such as float load-cell slopes make no sense there. Separately, values written by a save-status-to-parameter step must be found by the next read, whether or not that read bypasses the cache. Otherwise later steps and repeat logic work from stale values.

The Repeat editor's CategoryTree is built from what IParameterManagerAdapter returns for each category. I need to confirm whether it currently filters by ValueType. If it doesn't, a category that holds both an integer parameter like ScanningCycles and a float one like CartridgeLoadCellSlope11 lists both. I want each category node's children, as ParameterTypeViewModel items, to include only ValueType.Integer parameters. I should also check what happens to a category that ends up with no integer parameters, and make sure the filter doesn't drop a category that still has some.

On the business side, the save-status step currently calls SetValue on the parameter object it fetched. That updates the object it holds, but a read with bypassCache true probably doesn't see the new value. I'll route both the integer path and the float path, including the RepeatCount special case, through ParameterManager.SetValue(destinationParamID, ..., true) so the manager owns the write. I still need to check exactly what that third argument does. Mutating the fetched object directly is the shortcut the code invites, and it's the cause of the problem.

For tests, the UI test registers a mocked adapter in InterfaceRepository. It returns one integer and one float parameter for Category.Maintenance, then asserts that the tree has a single category whose only child is ScanningCycles. The business tests seed a float row and check that PlatterPosition reads 12 and CartridgeLoadCellSlope11 reads 4f under both bypassCache values. They also cover integer comparisons in the parameter action, including the IsEqualTo and IsNotEqualTo branches.